After the search form closes with OK, the caller asks it for the chosen record and sometimes gets nothing. Once the dialog is closed, the grid may no longer report a current row. The form should return the row the user actually picked, even after it has closed.

Right now CurrentRow reads dgWyniki.CurrentRow and casts its DataBoundItem to a DataRowView. When there is no current row, or the bound item is not a DataRowView, it returns null. Callers probably ask for the row after ShowDialog returns. By then the form is closed, and the grid's current row may be gone or no longer bound. So a confirmed choice can come back as null. The fix is to capture the row at the point of confirmation. In the OK handler, just before DialogResult is set and Close is called, I store CurrentRow() in a new field, _wybranyWiersz. CurrentRow then falls back to that field instead of null.

I keep the grid as the first source so the method still reports the live row while the dialog is open. The field only fills in when the grid gives nothing. The field starts as null, and the validation path that returns early never sets it, so after cancelling the fallback is still null. A test should confirm OK on a selected row, close the form, and check that CurrentRow returns that same DataRow.